Some local names in the profile-drawing code are misleading, and that makes the rendering logic harder to read and review. In the loop that draws each structure, the three span values passed to `DesenharEstrutura` are called `value`, `value2` and `vgTemp`, which says nothing about which is the mean span and which are the weight spans. The culture used to format span labels is called `inv`, which reads like invariant culture, but it is actually pt-BR. I want the names to say what the values are. Drawing output, number formatting and NaN placeholders must not change.

In the loop over the sorted structures of a tramo, each structure gets three numbers. For the first and last structures, when `mapaVmVg` is present, they come from the `VM`, `VG` and `VGX` fields of the matching entry, or NaN if there is no entry for `ProgKeyVmVg` of its progressiva. For intermediate structures they come from `CalcularVaoMedio(sorted, i)`, `vaoGrav[i]` and `vaoGravTemp[i]`. When `mapaVmVg` is null, the endpoints get NaN. All three are then passed to `DesenharEstrutura`. The code works, but the names `value`, `value2` and `vgTemp` hide what each one is. Someone reading the call can't tell which argument is the mean span and which is the gravity span. That makes it easy to swap them without noticing.

The second problem is worse because the name points the wrong way. In the method that draws the tramo info and in the one that labels each span between adjacent structures, the culture is stored in a variable called `inv`. By convention that stands for `CultureInfo.InvariantCulture`, which uses a dot decimal separator. The variable actually holds `GetCultureInfo("pt-BR")`, which uses a comma. That matches the "XX,XX" placeholder used when `vaoBasico` is NaN. A future reader could "fix" the call to use invariant culture and change every printed label.

My plan is to rename only, with no change to structure. The three values become `vaoMedio`, `vaoGravante` and `vaoGravanteTemp`, following the VM/VG/VGX fields they are read from. The culture variable becomes `ptBr` in both methods. I thought about going further, for example hoisting the pt-BR culture into a shared static field or folding the NaN branches into a helper. Both would change how the code is laid out, and this is meant to be a clarity pass that is easy to review. A rename keeps every expression, every branch and every NaN fallback exactly as it is. In this method the culture lookup happens per call either way, so I'll leave it there.

The same kind of cleanup fits nearby windows, and I'll do it there too. In the DXF plan window, `basePasta` holds a file name without its extension, not a folder, so `nomeBase` fits better. In the tractions/sags window, `TryLerTemp` parses the basic span as well as the temperatures, so `TryLerNumero` describes it better. Its parsing logic, invariant culture first and pt-BR as fallback, stays the same. Both renames are local, so the callers in those files are the only places to update.

As for edge cases, the only thing that could go wrong is a missed occurrence or a swapped argument. All three values are declared, assigned in both branches of the endpoint case and in the intermediate case, and then passed on in the order medio, gravante, gravanteTemp, the same order as before. The NaN paths for a missing map entry and for endpoints without `mapaVmVg` stay untouched. The compiler will catch any leftover use of an old name.

For verification, a test should check that drawing the same tramo gives identical output before and after. That means the span labels should still print with two decimals and a comma separator, and the basic-span text should still show "XX,XX" when it is NaN. Endpoint structures should still get their values from the VM/VG map. It should also check that `TryLerNumero` accepts both "1.5" and "1,5".